The recharge component file in AdvGame.View.Forms.Recharges.Component carries a pile of using directives it no longer needs, left over from earlier code. They clutter the header and hide its real dependencies. Trim the imports to what the file actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: AdvGame.View.Forms.Effects, GameCenter, Adventure.Client.Tools, Adventure.Client.Logic.Controller.Statistic, Adventure.Client.Entity.Recharge.Response, Adventure.Client.Logic.Entity.Message and Adventure.Client.Entity.Exception. Those dead imports make the file look tied to effects, statistics, exceptions and response types when it probably is not. I'll drop them and keep the directives the code relies on, such as Adventure.Client.Entity.Recharge and Adventure.Client.Logic.Controller.Recharge. A sibling component file has the Effects, GameCenter, Tools and Statistic part of the same leftover block, and the Recharges form file has unused HeroView, Adventure.View.Forms and Logic.GameCenter imports, so I'll clean those up at the same time.

There is one catch with GameCenter. New forms such as FrmFood reach the controller through qualified access like GameCenter.Controller. If this file uses that pattern, it still has to resolve once the import is gone, and I need to check that. I also need to make sure no extension method or type still comes in silently through any of the removed namespaces. The check is that the project compiles with no new errors or ambiguities and the recharge screens behave exactly as before.